The CAD framework's object layer should build and run without WPF, so that boards, props, the DRC and component undo can be tested on a plain runtime. Today the system-property table still depends on WPF geometry types. Component moves also record undo under the CompMoveTo property id, but that id has no record in the table. Its name therefore cannot be resolved, and any by-name or by-id lookup for it fails. I want the table fully populated for every declared id, typed against the non-WPF geometry library, and consistent with the current property-id enum.

Today the static constructor of SystemProps builds `_sysProps` in one initializer. It then fills four preset slots that were left null and builds `_nameMap` by walking indices 1 up to the enum's end sentinel. `GetSysProp(SysPropId)` and `Name(SysPropId)` reject anything at or below `BadSysProp` or at or past that sentinel, and otherwise index the array directly. The whole scheme rests on the rule that each record sits at the index equal to its Id, and that every slot below the sentinel is non-null. If either rule breaks, the map loop throws NullReferenceException, or lookups silently return the wrong record.

The component code already records a move's undo step under `SysPropId.CompMoveTo`, yet the table has no record for it. I'm adding one at slot 198 with `PropString` "%%COMPMOVETO", a point type, read-only, not indexed, and bound to `DbClassBits.PcbCompBit`. It goes at the end of the initializer, after the port entry. That position only holds if CompMoveTo really is 198 and directly precedes the sentinel in the enum, so I still need to check the enum. If anything sits between them, the map loop will read past the end of the array and throw IndexOutOfRangeException at type-init time. The string also has to be unique. Otherwise the dictionary indexer silently replaces an earlier entry, and that earlier id stops resolving by name.

The file currently aliases `Geom` to `WpfGeom.Geometry`. That alias drags in the WPF geometry assembly, and it is the reason the type can't load without WPF. The rest of the framework, and the new xUnit tests, use the plain `Geom` namespace (`Pnt`, `Geom.Geom.MilToUnit`). So I drop the alias, and `Geom.Pnt` in the new record then resolves to that namespace's `Pnt`. I need to check that no other record in this file relies on an alias-only member. Every `Geom.`-qualified PropType should still compile against the plain namespace.

The enum's end sentinel is now called `LastSysProp` instead of `_Last`. I'll update every use here: the dictionary capacity hint, the map loop bound, and the two range checks, plus the comments that describe them. The bounds themselves stay exactly as they are. It's still `<` in the loop and `>=` in the checks, so the sentinel is never a valid id and `BadSysProp` never becomes a key. I considered keeping a `_Last` alias in the enum, but two members with the same value would make the bound ambiguous for readers.

Other files have to move with this. `PcbComp` now passes `(int)SysPropId.X` to `ChangeValue` and `AddUndoOperation`, which suggests those undo APIs take an int id now. I should check that nothing else still passes the enum directly. The mil unit is spelled `Units.Mil` there. The marker types `PhysUnit`, `PhysAreaUnit` and `UpperString` now live in their own small file in `Framework.CadObject`, so PropType references to them keep resolving without WPF.

Tests should pin down the following. Touching `SystemProps` on a non-WPF runtime must not throw at type-init. `GetSysProp(SysPropId.CompMoveTo).Id` must equal CompMoveTo, with PropType `Pnt` and read-only set. `GetSysPropId(Name(SysPropId.CompMoveTo))` must round-trip. Asking for the sentinel must throw `DbGeneralException`. A check that every id from 1 below the sentinel has a record whose Id equals its index would guard the position rule. The board and props serialization tests exercise the table indirectly too.